The example's "Chapter tiles" line only prints how many chapter configs exist and whether the main view is showing. It says nothing about what the UI actually displays. The line should list the map name of each chapter tile that is actually visible in the main interface, so the output reflects the rendered view and not the config data.

Right now the output line counts ETHotfix.ChapterConfig entries through ConfigUtility.GetAll and appends ", main view shown" when the UIMainInterfaceView from TryGetSingleView is non-null and IsShow. That is config data. It can't reveal whether tiles were instantiated, hidden or labelled wrongly. I want to walk the real tile objects: take the "Content" GameObject from the view's ReferenceCollector, iterate its child transforms, skip any that are not activeSelf, and write each tile's "MapName" Text through the tile's own ReferenceCollector, all on a single line.

This drops the null/IsShow guard and dereferences main.GameObject directly. I should check that the view reliably exists at this point, because otherwise this throws. I use activeSelf rather than activeInHierarchy on purpose, since the parent may be toggled separately. A test should pin the exact space-separated names of the active tiles and make sure inactive or pooled tiles are left out.